Several variables in the match-three generator have throwaway names that hide what they hold. There is `_tempStr` for the split parts of a tile code, `i` for a goal colour index, `tempArryCounter` for the position in the chip pool, `test` for the test field list, and `tempChip` for the chip being replaced by a bomb. Anyone reading the goal-colour setup, pool filling, tile-code parsing or bomb spawning has to work out the meaning from context each time. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

The generator works, but a handful of local and static names read like scratch variables. In the goal-colour setup, `_firstСToF - 1` and `_secondСToF - 1` are stored in a local `i`. That value is a 0-based colour index. It picks the texture from `_chipsTexture` and is passed to `SetTagToIngamePanelNeedToFindOnMatchTools`. Calling it `i` makes it look like a loop counter, and that is misleading right next to a comment explaining the 1-based config ids. I'll name it `colour`.

In the method that fills `_matchesArray`, `tempArryCounter` is the next write position in the flat pool. The same counter is used in both branches: the normal one that expands `_countOfChipsByColor`, and the `_isTestMatch` branch that copies `LevelController.GetTestMatchField()`. It is also misspelled. `poolIndex` says what it is. The local `test` becomes `testField` so it isn't confused with the `_isTestMatch` flag. The outer loop variable `i` in that method really is an iterator over colours, so I leave it.

The static `_tempStr` holds the result of splitting a tile container string on '/'. It is written in two places: once to read `_collectibleTilesCode` from the first part, and once to strip the suffix from `_tiles[i][j]`. Both uses only read element 0. I'll rename it to `_codeParts`. I'm keeping it a static field rather than turning it into locals, because this task is a pure rename. Changing its storage would be a separate decision, and I'd first want to confirm nothing else in the class reads it after those splits. Before renaming I need to search the whole class for every reference to `_tempStr`. The name is probably private to this file, but a missed reference would fail to compile, so it's worth the check.

In the bomb-spawning code, `tempChip` is the `Chips` component of `hitGoCache`, the chip whose slot the new bomb takes. Its `Row` and `Column` place the bomb in `_completedMatchesArray` and are copied onto the bomb's own `Chips` component. `oldChip` makes that relationship clear, because the method also deals with the new bomb's `Chips`.

Every rename has to be applied at every use within its scope. That means both goal-colour blocks, all four uses of the pool counter, both split sites, and the three uses of the old chip. The expressions themselves must stay identical. The index arithmetic, the `Contains('/')` checks, the `Int32.Parse` calls and the clamp of `countOfMatches` to 7 are all untouched. There are no edge cases beyond shadowing. In the goal block, `colour` is declared separately in each `if` scope, just as `i` was, so the two don't collide.

Since behaviour must not change, the check is a compile and a regression pass. A level with both goal colours set should show the same icons and tags. The generated pool should match for both a normal level and a test-match field. Tile codes with a '/' suffix should still resolve the collectible code and strip correctly. A bomb should still spawn at the row and column of the matched chip.